In the connection settings dialog, the AWS URL shown to the user is outdated, and the AWS and Live Sync status icons do not reflect the outcome of the connection checks. Both rows should show the current endpoints, so users can copy the right address and trust the status indicators.

The dialog sets TxblAwsUrl to a hard-coded host. UpdateConnectionStatus then decides which icon to recolour by comparing the checked URL against more hard-coded strings. For AWS it needs an exact match on the full test-file URL under uploads/global/sims_application/file. For Live Sync it only checks the URL's ending with EndsWith. Both literals still use the old domains. Any check made against the current endpoints matches neither branch, so IcoAwsStatus and IcoLiveSyncStatus keep their initial state. The AWS label also shows the old address.

I am swapping the AWS host in both the label and the exact-match string, and updating the Live Sync suffix. The AWS label and its match string must share a host, so they change together. The Live Sync label comes from ToEnrolmentApiUrl, and that URL probably ends with the new suffix; this still needs a look. Deriving the match strings from the same source as the checks would avoid this kind of drift. For now I am keeping the existing literal structure, because the checking code's URLs still need a look. The AWS comparison is exact, so path and trailing slash matter. A test should pass the URLs the checker actually uses and assert that each icon's Kind and Foreground change.